The main window has two toolbars: the one across the top with game actions, and the one over the map with map actions. They are still called toolBar1 and toolBar2, and their click handlers are toolBar1_ButtonClick and toolBar2_ButtonClick. The names do not say which bar is which, so anyone reading a handler or a test has to check which buttons each bar holds. We want both toolbars and their click handlers to have names that describe their role. Behaviour must stay exactly the same, and the existing tests must keep passing.

Right now InitializeComponent creates toolBar1 and toolBar2. toolBar1 sits at the top of the form, is added straight to the form's Controls, and holds openGameToolBarButton, setupWizardToolBarButton, checkOrdersToolBarButton, helpToolBarButton and so on. toolBar2 goes into panel10 next to FindTextBox, at location (104, 0), and holds findOnMapToolBarButton, openMapToolBarButton, canvasSizeToolBarButton, colorByTeamToolBarButton and the like. Both bars use imageList1. Each one wires ButtonClick to its own handler, and each handler then compares e.Button against specific button fields, such as clearFiltersToolBarButton in the first and saveMapToolBarButton in the second. The code itself works. The problem is only that the numbered names carry no meaning, and every reader has to map numbers to roles by hand.

I am going with mainToolBar and mapToolBar. The first is the application-wide bar and the second belongs to the map pane. I rename each field and its handler together: mainToolBar_ButtonClick and mapToolBar_ButtonClick. If I renamed only the fields, the handler names would still point at bars that no longer exist under those names, and the confusion would just move. I also considered leaving the names alone and adding comments. I dropped that because comments don't follow the identifiers into tests or reflection calls, and that is exactly where the numbers hurt most.

Inside this file, the rename has to reach every place the names appear. That means the two field declarations, the two constructions in InitializeComponent, and the designer comment banners above each property block. It also covers all the property assignments, the ButtonClick wiring, panel10.Controls.Add, this.Controls.Add, and the two handler definitions. I will update each control's Name string as well, to "mainToolBar" and "mapToolBar", so the designer's view of the control matches the field. Whether anything finds a control by its Name string at runtime still needs a look. So does the form's resource file, which is loaded through the ResourceManager for typeof(GarroVex) and might hold entries keyed on the old names. I don't expect either, but a stale key would fail quietly rather than at compile time.

The tests need the most care. Several of them call these handlers through reflection using the method name as a string. One gets toolBar1_ButtonClick with GetMethod and non-public instance binding flags, to press clearFiltersToolBarButton. Another calls toolBar2_ButtonClick through an Invoke helper to press zoomInToolBarButton and zoomOutToolBarButton. The compiler can't catch these. If I miss one, GetMethod returns null and the test fails at runtime with a null reference, not with a clear message. So those string literals have to change to mainToolBar_ButtonClick and mapToolBar_ButtonClick in the same change. I should also search the rest of the project for any other string uses of the old names.

Nothing about behaviour should change. The button arrays, image list, sizes, locations, anchors, dock settings, tab indexes and ShowToolTips flags all stay the same, and the bodies of both handlers are untouched. The only edge case I can think of is a partial rename. If the wiring still points at a handler name that no longer exists, the build fails, which is easy to spot. The reflection strings are the only part that can slip through unnoticed.

For tests, the existing ones already check what matters once their strings are updated. Pressing clear filters through the main toolbar's handler should bring the world, fleet and artifact trees back to their full, unfiltered contents. Pressing zoom-in through the map toolbar's handler after zoom 100 should give a zoom factor of 110, a scale factor of 1.1 and "110%" in the zoom panel. Zoom-out should still stop at 20. If these pass, both handlers are reachable under the new names and behave as before.